The Sliders category has slider, range slider and vertical slider samples, and tests that drive them through drags and taps. The range selector samples (default, selection and zooming) have no such tests. They need tests that drive them the same way and prove what a user would see. In the default sample, a changed year selection should change the average inflation rate shown. In the selection sample, selected days should snap to whole days, their columns should be marked and their data usage totalled. In the zooming sample, the range should move when a drag ends, and the top chart should follow it and show tooltips.

The existing slider tests open a sample by name through the host with Open. They collect its sliders with Sliders<T> and feed them drags built from Horizontal positions. Then they check values, bindings and the texts the slider's own labels produce through Labels. The class summary names slider, range slider and vertical sliders only. I add the range selector to that list, because the three range selector samples belong in this class and not in a new one. They use the same SliderBase machinery, and Sliders<SfDateTimeRangeSelector> finds their selector as it finds the others.

The quantities a user sees in these samples live in page labels, not in the slider's own labels: the average rate, the total usage and the chart tooltip. So I add a small Texts helper that lists the text of every Label below an element in the visual tree. For the zooming sample I call it on the chart, to read the tooltip. Asserting on text instead of only on view model properties checks that the binding and its string format actually reach the screen.

For the default sample the view model starts at 2004 to 2008. It averages every year whose date falls between the range start and the range end, both inclusive. That gives 2.7, 3.4, 3.2, 2.8 and 3.8, so 3.18%. I drag the start thumb, at two ninths of the 2002 to 2011 track, past the track's start. It should clamp to 2002. The seven years then average to 2.83%. I also check that the view model's RangeStart followed, to prove the two-way binding.

The selection sample's range end is exclusive: it is the day after the last selected day. Days 8 to 21 of April sum to 29.3GB. Dragging the end thumb out to 300 and back to 160 should snap to April 17, which leaves days 8 to 16 and 16.3GB. The column palette must mark exactly those days in the selected colour #614570. I compare the whole list of 30 days against the day >= 8 and day < 17 rule, so an off-by-one at either edge shows up.

The zooming sample has two behaviours to pin down. First, its selector updates only when a drag ends. A Pressed then Moved between the thumbs must leave RangeStart at May 1, and only Released should shift the range by a tenth of a year. That moves the start to June 6 noon and the end to October 7 noon, compared within a second because the shift is fractional. Second, the top chart's DateTimeAxis minimum and maximum must equal the selector's range afterwards. I send these touches by hand instead of through Drag so I can assert between the move and the release.

The tooltip check needs the chart laid out. I arrange it to the same square Length the sliders use. July 1 is 61 of the 123 days from May 1 across a 284-wide plot inside the chart's margins. Its rate of 0.876 sits near the top of the 0 to 0.958 range, so a tap at 141, 26 should hit it and show "Jul 01 :" and " 0.876". The view models, the data model and the sample pages come with this. Their namespace has to be imported for the default view model, and Syncfusion.Maui.Charts for the chart types.